Calls in the formula token parser, and in several XlsAdapter record readers and writers, refer to the byte helper class `Preferences` by its short name. That name is not reliable there: another type of the same name is probably in scope or about to be, so these calls can fail to compile or bind to the wrong class. Every one of these reads and writes of 16-bit and 32-bit fields should always reach the `FlexCel.Core` helpers. Parsing and record output must stay byte-for-byte the same.

The token walker in IdMap1 switches on each MouseLLHook token and reads its 16-bit operands with Preferences.CreateField at fixed offsets from IdsTag. Examples are IdsTag + 1, IdsTag + 3, and IdsTag + 2 + 1 through IdsTag + 8 + 1. It then advances IdsTag by the token size. EatKeyword reads a count, then four 16-bit fields for each entry, and reports lenRead as 2 + Magic * 8. CanSerialize reads one array dimension and TestOneC the offset tables the same way. The branch of the helper that checks the attribute bits adds CreateField values to positions for the bits 2, 4 and 8 and for the zero case. All of these rely on the short name Preferences resolving to FlexCel.Core.Preferences.

In C# a simple name is looked up outward through the enclosing namespaces, checking each namespace's members before its using directives. If a type called Preferences appears in a nearer namespace, or arrives through a second using directive, these calls either become ambiguous or quietly pick up the other type. Other files in FlexCel.XlsAdapter have the same exposure. They call CreateField, InsertAt, EnforceMerge, GetUsingList and AddDependency on the short name, so the fix has to cover them as well, not just this parser.

I could add a using alias at the top of each file. That is less reliable than it looks, though. An alias declared at the compilation-unit level is probably consulted only after the members of the enclosing namespace, so a Preferences type declared in FlexCel.XlsAdapter would still win. Renaming the competing type is also out of my hands here. Writing the full name FlexCel.Core.Preferences at every call site leaves no room for lookup to go elsewhere. This file already writes FlexCel.Core.BecomeSlave, FlexCel.Core.HeartbeatInfo, FlexCel.Core.BatchSample and FlexCel.Core.FuncLogManager in full, so the qualified form fits its existing style. It makes the lines longer, but the intent is explicit.

This is purely a name-binding change. Every argument, offset and increment stays exactly as it is. The 65535-to-minus-one mapping for r and e1 has to stay ahead of the Invmask.FixUpOldFormat checks. NotVisible still advances by lenRead, and the IdsTag increments are unchanged. The risk is missing an occurrence, or touching something that is not a call on this class. I will search each affected file for every bare "Preferences." and qualify each one. That includes the less obvious spots: the array-size expression in TestOneC, the m computation in CanSerialize, the loop inside EatKeyword, and the formulaLength arithmetic.

Besides the parser, the same edit goes into the other XlsAdapter files. These cover the rich-string run reader, the style record reader and writer, the escher option readers and writers, the name record constructor and writer, WriteCss, and EmitYieldBreak. The remaining files that change as well probably follow the same pattern and still need a check. After that, a search across the whole project for unqualified uses should come up empty in the places where the other Preferences is visible.

What a test should establish is that nothing changes in behaviour. The project must build with both Preferences types in scope. Existing formula parsing tests should decode the same tokens, including a 65535 row operand read back as -1 and an array entry list whose length comes out as 2 + count * 8. Escher option insertion should still write the 0x8000 | 0x4000 header and the size fields at xc + 2. A round trip of a workbook with styles, names and rich text should produce identical bytes.